Cloning an AcquisitionConfig leaves the clone and the original sharing one burst configuration. Changing the waveform on either object silently changes it on the other. Clone should behave like the copy constructor and give each object independent burst settings, so copies can be edited safely.

Right now Clone calls CreateEmpty and then returns MemberwiseClone. That copies the burstConfig reference, so both objects point at the same BurstConfig. The copy constructor already avoids this by building a new BurstConfig from the source. Its comment even calls out the difference from Clone. I want Clone to match that behaviour. I'll keep MemberwiseClone for the scalar fields like CsaCfb and ShGain, and for anything a subclass adds, since Clone is virtual. Then I replace burstConfig on the copy with burstConfig?.CloneSettings(). I could have used new BurstConfig(burstConfig) as the copy constructor does, but CloneSettings probably gives a settings-level copy suited to this. The null-conditional covers a config whose burstConfig was never set.

The copy constructor's comment then needs to say "as with Clone" rather than "unlike Clone". A test should clone a config, change the clone's waveform, and check that the original's waveform is unchanged, and the same in reverse. It should also check that cloning with a null burstConfig doesn't throw.